The Test_JALVALIN scene opens its equipment-strengthen, treasure-hunt and hero-recruit panels, but those panels come up bare. They lack the data and companion panels the village normally gives them, so clicking an equipment item or opening a chest or recruit screen does not show what it should. The scene should open each panel on its own working data, with the equipment items able to reach the hero form, and no errors. Separately, the SkillEffectItem card should rise, pause and fade on a predictable schedule so its effect appears at a known time.

In the Test_JALVALIN scene setup, the code looks up EquipmentStrengthen, TreasureHunt and HeroRecreation and hands their gameObjects straight to the Test_JALVALIN script. Nothing else is prepared. The village prepares these panels differently: it builds the hero form panels (FormHero, FormHeroUpdate, ChooseHero) and fills each panel with data. The equipment items expect the hero form to exist, so clicking one here probably fails. The treasure and recruit panels probably have nothing to show for their free counts.

My plan is to set the scene up the way the village does. I fetch FormHero, FormHeroUpdate and ChooseHero, then run the existing HeroForm helper on the UI root. After that I keep a reference to each panel so I can pass it through the same helpers used elsewhere, Strengthen, Treasure and Recruit, before assigning its gameObject to the test script. I don't want to duplicate that filling logic inline, because the helpers already describe what "as the village has them" means. Order matters: the hero form has to exist before Strengthen, since the equipment items depend on it. BattleMenu, the number label and the click handlers stay as they are.

For SkillEffectItem, moveSpeed is left at whatever its default is, so the card's rise time is unclear. Setting it to 100 should make the card reach its stop in about a second, hold for half a second and be gone by the second second.

Tests should pin this down. For the skill card, Sk1004 should show "Quake" and its icon with no effect at first, then the effect after 1.2s, then nothing after another second. For Test_JALVALIN, the chest click should give "Free 1", the hero click "Free 5/5", and clicking equipment item 100 should name "Bronze Sword". The battle click should show "0/20" energy with Level_Big_1_1 open, and no errors should appear.